The overload that takes a user and company and looks up the stored connection data still runs Executar without enabling the behaviour controlled by its boolean argument. Callers on this path need it enabled, just as they would get it by calling Executar directly with true.

Today this overload builds the connection with ObterStringConexao and passes the authentication entry found under p_Usuario + "_" + p_Empresa to Executar. It also passes the connection string and the DBIP, DBInstancia, DBBanco, DBUsuario and DBSenha values, followed directly by versao and operacoes. That call probably resolves to an Executar overload that has no boolean, so the flag falls back to whatever that overload picks. I need to check what the overload without the boolean passes and what the flag toggles inside Executar. The likely cause is that this path never opted in.

The smallest fix is to pass true explicitly, right after DBSenha and before versao. The flag then sits in the right position, and the call targets the overload that takes the boolean. I am not changing the default in the other overload, because other callers may rely on it. A test should call this overload and check that Executar gets true, with the same connection values, versao and operacoes as before.